In FRM_KitBuilderBak, every member that implements the MDI document interface (CanBePrint, CanBeRefresh, CancelDocument, CloseDocument, MenuEnable, PrintDocument, RefreshDocument, SaveDocument) names it with the full path VelveVik.Forms.MDIContainer_CustomElements.I_MdiDocument. Other forms that implement the same interface, such as FRM_RFQ, FRM_ForwardAgent and frm_customerInvoice, write it simply as I_MdiDocument. These long declarations are hard to read and make this form look different from its siblings. The form should use the short interface name like the rest, and its behaviour must stay exactly as it is.

Each member of FRM_KitBuilderBak that satisfies I_MdiDocument spells out the complete path VelveVik.Forms.MDIContainer_CustomElements.I_MdiDocument in its Implements clause. That covers CanBePrint and CanBeRefresh (both return False), MenuEnable (returns True), CancelDocument, PrintDocument and RefreshDocument (all empty), CloseDocument (calls Me.Close) and SaveDocument (asks "Question_Save" and saves m_WO for User.IDUser if the answer is Yes). The forms being given I_MdiDocument implementations alongside this, namely FRM_RFQ, FRM_ForwardAgent and frm_customerInvoice, all write the bare I_MdiDocument. Here that is only a naming difference, not a behavioural one, so the aim is to match the short form.

I only shorten the Implements clauses. Every body, return value and the SaveDocument doc comment about keeping the reserved document number stay as they are. I could instead keep the long name for safety or add an alias, but the sibling forms already rely on the bare name, so plain I_MdiDocument is the consistent choice. The one thing to check is that the short name resolves in this file. That needs either an Imports of VelveVik.Forms.MDIContainer_CustomElements, or a project-level import, or this form living inside that namespace. I still need to look at the file's header or the project imports. If none of those applies, I add the Imports line at the top of the file and do not go back to full paths.

No other code should need changing, because the member names and signatures stay the same. Nothing new to test here: the check is that the project still builds and that the form still satisfies the interface. That means the MDI container still sees CanBePrint and CanBeRefresh as False and MenuEnable as True, and CloseDocument and SaveDocument act as before.